The shared list components (filter view model, query builder, sortable fields, paginator, add window and notification sender) now name their constructor parameters consistently, for example `dbSet`/`includes`, `key`, `pageSize`/`pagesDisplayLimit`, `predicate`/`fieldDisplayName` and `notificationType`. Some old options are gone, such as the sort-order numbers and the add window's no-rows flag. The product transaction list for transformation documents still calls them with the old parameter names, so it no longer builds. Update its calls to the new API. Its behaviour should stay the same: filtering by transaction type, sorting, pages of 15 with 7 page buttons, the add window and the warnings.

This view model builds its whole list setup in the constructor. It creates a `DynaTransformationProductTransactionsFilterViewModel` with a `filterCallback` delegate and a `QueryBuilder` over `DbContext.ProductTransactions` with `databaseQuery` and `includes`. It adds a default where-expression so only documents of the screen's transaction type appear. It then builds a list of `SortableField`s, a `Sorter` and a `Paginator` with `itemsPerPage: 15` and `maxNumberOfPageButtonsPerList: 7`. Further down, it opens an `AddWindow` with `addContent` and `throwErrorWhenNoRows: false`, and it sends warnings through `NotificationAlertManager.Send` with a `type` argument. Every one of these argument names belongs to a shared component whose signature is changing.

The cause is simple. These components grew different names for the same idea across screens. The deposit list, for instance, used `navigationPropertyPaths` and `paginationPageSize`/`paginationMaximumPages`, while this file used `databaseQuery` and `itemsPerPage`. The components are being aligned on one vocabulary, so this file's named arguments stop matching. At most call sites I only need to rename the arguments: `filter`, `dbSet`, `key`, `pageSize`, `pagesDisplayLimit` and `notificationType`. The `AddWindow` content becomes a positional first argument. The values stay the same, so the transaction-type restriction, the included navigation properties, and the 15/7 pagination all carry over unchanged.

Two spots need more than a rename. First, the `DocumentNumber` and `DocumentDate` sortable fields pass `orderByAsc`/`orderByDesc` numbers. The existing comment already admits their meaning is unclear, and the new `SortableField` takes only a key. I could try to keep them through some other overload, but I see no such option being offered, and the comment suggests nothing on screen depends on them. Before I drop them, I still need to check what `Sorter` did with those numbers. If they set a default sort or a tie-break order, the initial ordering of this list could shift, and I would want to restore it deliberately rather than by accident.

Second, `AddWindow` no longer takes `throwErrorWhenNoRows`. This call passed `false`, so the window is meant not to fail when the new document has no rows. I need to confirm that the new `AddWindow` behaves that way without the flag. If instead it now throws on empty content, adding a fresh transformation document would break.

The other call sites are probably fine as they are. The filter view model's own `FilterableField`s are moving to `predicate`/`fieldDisplayName` and losing `isTypeString` and `reloadData`, and the deposit and outbound lists are updated in the same way. Whatever other list view models call these constructors by name need the same treatment, so a full build across the solution is the real check. I also want to make sure no caller passes these arguments positionally in the old order, because a compile could still succeed with the values bound to different parameters.

For testing, constructing this view model should produce a paginator whose query is limited to the screen's `TransactionTypeModel.Entity.Id`, with 15 items per page and at most 7 page buttons. Every listed column should remain sortable by its key, and the default order should match the old one. A second check should open the add flow with a new, empty document and confirm the window appears without an error. A third should trigger the warning path and verify that a warning-type notification still goes out with the first warning's text.